The status/diagnosis link templates, Diag_Status_Link_Template_Dev and Diag_Status_Link_Template_Channel, tie the applicability of Status, Diagnosis and SettingsDisabledHint to COND_STATUS_DIAG. These rules only take effect when parameters are evaluated for arguments. In every other evaluation context the three members ignore the condition and can appear applicable when they should not, or the reverse. The rules should apply in every dependency context, so that whether each member is shown always follows COND_STATUS_DIAG.

Each template class carries three ApplyTo rules. Status and Diagnosis use ApplicableIfArgumentsAndParametersEqualAttribute against COND_STATUS_DIAG with the value 1. SettingsDisabledHint uses the Unequal variant with the same path and value. The device-level template looks two levels up (^.^.COND_STATUS_DIAG) and the channel-level template three levels up. All six rules are restricted to EConstraintDependencyUsage.PARAMETERS_FOR_ARGUMENTS. My guess is that the framework skips them in any other evaluation context, which is why applicability drifts from the condition there.

The code base already has a broader value, EConstraintDependencyUsage.Both, and I see it being adopted across other data objects. That includes the DAWritableIfArgumentsAndParametersEqual rule on Module, the NotSourceSynchronizedWhenWritten and UnitForwarder dependencies, and the DynamicIfArgumentsAndParametersUnequal rules on the SI_* members. I'll use it here as well instead of keeping a context-specific value or adding per-member special cases. I'll leave the paths, the condition value 1, and the Equal/Unequal choice untouched. The hint must stay mutually exclusive with Status and Diagnosis.

I need to keep the differing ^ depths correct and not copy one template's path into the other. Some of those other data objects also drop unused using directives. I should check whether any now-unused usings remain in this file.

A test should build both a device-level and a channel-level link. It should then set COND_STATUS_DIAG to 1 and to some other value, and check applicability in both the parameter and argument contexts. Status and Diagnosis must be applicable exactly when the condition equals 1, and SettingsDisabledHint exactly when it does not.